In the mission detail list, rows that scroll back into view act strangely. Tapping an orderer email, a contact phone number, a map link or a navigation button can fire the action several times, and sometimes for an earlier mission as well. The parent order link opens whichever mission was drawn last, not the one tapped. Rows with no comments or no header still show the comments or header of a previously displayed mission. Each tap should run exactly once for the row tapped, and a row should show only its own content.

MissionDetailAdapter derives from ListAdapterBaseClass, so the list reuses row views as it scrolls. Every fill method wires its taps with `Click +=`: the orderer email, the parent order link, the map link, the navigation layout and the contact phone. A recycled view never loses its earlier handlers. Each time a row is filled, it gains one more delegate, and each delegate holds the item or phone number of whatever row that view showed before. One tap then sends several emails, dials several numbers, or starts several map or navigation intents, some of them for missions that are no longer on screen.

The parent order link has a second fault. Its lambda reads the adapter's `viewModel` field, and the doc comment on that field says it holds only the last item filled. So even one handler opens the parent of the most recently bound row. The fix is to capture the local `item` of the row being filled, as the navigation click already does with `item` and `pointViewModel`. I will also cut the field's doc comment down to "Holds the last item filled", because the remark about the parent order click stops being true.

I could keep the events and unsubscribe with `-=`. That means storing a delegate per view, perhaps in a tag, and getting the bookkeeping right on every recycle. Calling `SetOnClickListener` instead replaces whatever listener the view had, which is exactly the semantics a recycled row needs. It also touches only the wiring lines, and the bodies stay as they are. I plan to wrap each existing lambda in a small listener class that takes an Action. No other file changes, so I still need to check that `ClickListener` exists in this file or in a namespace it already imports, and that it implements `View.IOnClickListener` and calls its action in `OnClick`. The bodies do not change: email, parent order and phone still go through `MiscTools.RunTask`, and the map link still parses `GoogleMapsLink` only at tap time.

Stale content is the other half of the problem. When there are no comments, the current code leaves both the MissionDetail_Comments list and the PickupComments list alone, so a reused view keeps the old adapter. In those else branches I set `Adapter` to null. I add a null check for MissionDetail_Comments, since that view may be missing from some layouts. For PickupComments I call it directly, as the populated branch already reaches that list. The header is only set when `ActionAndDate` is non-null, so a null value leaves the previous mission's text visible. Calling `SetTextAndVisibility` every time fixes that, because a null value probably hides the view. The font size line runs first either way. I also need to confirm that nulling the adapter does not leave a fixed height from `SetHeightBasedOnChildren` that shows as a blank gap.

Views that are hidden in their else branches, like the map link set to Gone, keep their last listener. They cannot be tapped while hidden, and the next fill that shows them replaces the listener, so this does no harm.

Tests should bind row A and then row B into the same recycled view. A single tap on each link should then run the action once, with B's data: B's email address, B's phone number, B's map link and B's parent order. Binding a row without comments should leave both comment lists with a null adapter. Binding a row with a null `ActionAndDate` should hide the header rather than keep A's text.